Battle VFX and UI code is full of explicit casts that do nothing. There are float casts where the compiler already promotes an int inside float arithmetic, and class-card casts on values that are already the right type. They clutter the positioning and timing math and make it harder to read. Strip them without changing any computed position, delay or shake value.

In this file the card draw layout computes z as -330f plus (float)(lastIndex - i) * 5f. The int difference is multiplied by a float literal, so C# promotes it to float anyway. Dropping the cast gives the same result: -330, -325, -320 for indices 2, 1, 0 with three cards, as the comment says. The same pattern shows up in the other vfx and UI files being tidied alongside this one: halfWidth, column spacing, shake strength, the spline Interp and the collider size. There, (ClassBattleCardBase) casts on Class are also redundant, which probably means Class is already typed as ClassBattleCardBase.

The one place to be careful is integer division. In evolutionDelayFrame / frameRate I keep the cast on the numerator so the division stays in float. In column / (rowLength - 1f), the 1f already forces float. Where the int is still there, it is only combined with a float, never divided by another int. A quick check that layout positions and wait durations are unchanged is enough verification.